Clean up redundant string handling in the results display. The JSON results are already deserialized as lists of string-to-string dictionaries, yet the code still calls ToString() on values that are already strings, and in one place deserializes the response a second time into an unused variable. The noise makes the code harder to read and does wasted work. Behaviour must stay exactly the same.

The data reaching this page comes in as Dictionary<string,string> items. So item["tempo_finale"].ToString() just returns the same string, and so do the ToUpper().ToString() chains in the lblPosizione comparison. Removing ToString() changes nothing: calling it on a null value would throw, and calling ToUpper() on a null value would throw the same way. The method still ends in the empty catch described in the comment. I keep the comparison logic as it is, ToUpper() plus Equals, and do not switch to a case-insensitive comparer. That would be a small semantic change, for example under culture rules, and this is meant to be a pure cleanup.

The same pattern appears in the fetch code. There, c["ultimo_passaggio"].ToString().Substring(...) drops the ToString(), and the untyped JsonConvert.DeserializeObject(content) result assigned to t is never used, so it goes. Nothing new needs testing. Existing behaviour should hold: the hour parse from the first two characters of tempo_finale, and the place/time split on the last 11 characters of ultimo_passaggio.